When no user profile exists, the code creates a placeholder profile and stores it in a local variable called `profile1`. The name is generic and hides what the object is. The variable should be renamed so its purpose as the blank default profile is clear. This is a readability fix only, and behavior must not change.

In this user control, when there are no user profiles, the code builds a `DeviceConfigProfile` named "New blank profile". It sets `ProfileType.USER`, `ContentSourceType.DEVICE` and a new `WorkflowTest`, then adds it to `ExtensionConfigSettings.UserConfigProfilesManager.ConfigProfiles`. The local is called `profile1`. That suggests there might be a `profile2` or some ordering, but neither exists. I'll rename it to `blankProfile` to match the "Create a nameless Profile" comment and the profile's display name. I'm not pulling the setup into a shared factory. That would be a structural change, and all I want here is a clear name.

The extension class repeats the same block and also assigns the profile to `_userProfile`. It needs the same rename so the two copies stay consistent. The variable is local, so nothing outside these blocks refers to it. Behavior stays the same: the same property values, and the same object added to the list. The existing tests should pass unchanged. Any test should check that a blank USER/DEVICE profile still appears when the list is empty.